Several public and private names in the Kalender1 handlers are misspelled. Examples are K11VersionShowFn, WriteRefuredVersionCheckDate, GetHolidyDescriptions, ParseHolidDescr and MaxPlausisbleAge. The typos make the API hard to search for and easy to misuse. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In NewVersionChecker, the property returning _k1VersionTempFn is called K11VersionShowFn. The backing field says "k1", so the doubled 1 looks like a slip. The method that writes the check date and refused version is called WriteRefuredVersionCheckDate, but its own parameter is pRefusedVersion, so "Refured" is clearly a typo. The same kind of mistakes exist elsewhere: GetHolidyDescriptions and ParseHolidDescr in the country file parser, and the MaxPlausisbleAge constant used in the age check. I'll rename each of these outright rather than keep the old names as forwarding aliases. They are all internal to this application with no outside consumers, so aliases would only keep the misspellings alive.

Because these are plain renames, the compiler catches any missed call site. The callers I need to update are the App code that calls WriteRefusedVersionCheckDate after the dialog closes, the btnDetails_Click handler that opens K1VersionShowFn, and the data class that loads the holiday descriptions. I should still grep for the old strings, including in XAML, reflection or string references, which the compiler won't flag. No new test is needed. The existing behaviour, such as the age bound check `age >= 0 && age <= MaxPlausibleAge`, stays exactly the same.